In a result list row, the highlighted sections of the text beside the thumbnail sometimes lose their formatting and show as plain text. This happens after the text window is first created and after its font changes. The sections should stay formatted in both cases, so hits stay visible to the user.

Today `OnCreateSubTextControl` builds the base sub-text control, adds the thumbnail `mePicture` to `meSubTextPanel`, and calls `ApplyFormat` once. Creating the text window's handle resets the format of the whole text, and so does setting a new font. Either one wipes out what `ApplyFormat` applied from `meSections`. The single call at construction is probably made before the handle exists, so its work is thrown away.

I'll keep the first call and also hook `HandleCreated` and `FontChanged` on `meSubTextControl`. For the font, reformatting straight away is enough. For the handle, the reset can still be under way while the event fires, so I'll queue `ApplyFormat` with `BeginInvoke`. That needs the handle, which exists at that point, and it runs once creation has finished. Recreating the handle raises the event again, which is what I want. A test should create a row, give it sections, force the handle or change the font, and then check that the formatted ranges are still present.